Three lookups in the data layer return wrong results. Currency by order id looks up the order only by order id and line type. It ignores the item it is called for, so the same order id under another item can supply the currency. When the mailing-list routine picks the next sub-item or agent, any id above 32767 is treated as a failure and becomes -1. Moving a day-use booking to a different time in the same room and sub-item updates the line, but the caller does not get that line's id back. All three should return the correct value.

In iCurrencyByOrderId, the query filters Orders on iOrderId and iLineType only. The iItemId parameter is accepted and never used, and the comment even says so. Order ids are probably only unique per item, so the lookup can return another item's currency. I'll add iItemId to the WHERE clause in the same concatenated style as the other conditions, and update the comment. The behaviour when nothing matches should stay the same: the query still maps a NULL currency to 0, and the existing conversion and catch still handle a missing row.

In the mailing-list code, iEntityId is an int, but both the MIN(iSubItemId) and MIN(iAgentId) results pass through Convert.ToInt16. Any id above 32767 therefore throws and silently becomes -1, which reads as "no more entities" rather than as an error. Widening both calls to Convert.ToInt32 fixes this without touching the catch. A NULL MIN, meaning no rows are left, should still end up as -1 through that catch, so the loop's end condition does not change.

In the day-use move, the path that updates the existing line ends in ExecuteSQL(Q), and its result is thrown away. When the sub-item and room are unchanged, nothing new is created and the line keeps its id, yet iNewLineId is never set on this path, so the caller gets back whatever iNewLineId started as. I'll assign iLineId only when ExecuteSQL reports success and both iSubItemId_Source == iSubItemId_New and iRoomId_Source == iRoomId_New. If the room or sub-item differs, I leave iNewLineId alone, because returning the old id there would be wrong. Whether that branch needs its own handling is worth a separate look. The test should move line 2 in room 102 to another hour within the same room and sub-item, and assert that MoveDayUseRoom returns 2.